The design-time drop-controls code still types class references with the old `Elrevia.Delphi.System.ClassRef` name, while the package now uses `ClassReference`. The `TCandidateList` constructor should accept a `ClassReference` for its component class, so callers passing one compile against it without casts.

The `TCandidateList` constructor takes its `CandidateClass` parameter as `Elrevia.Delphi.System.ClassRef`, with a `TAliasType(typeof(TComponentClass))` attribute. Elsewhere in this namespace, callers are moving to `ClassReference`. For example, the data-source lookup now builds its argument with `Elrevia.Delphi.System.Unit.GetClassReference(typeof(TDataSource).TypeHandle)` instead of `TDataSource.DataSourceClassRef.ClassValue`. `ControlEntryRegistration` now derives from `ClassReference`. The constructor should name that same type so the signature agrees with what callers pass. I will change only the parameter type and keep the alias attribute and the body, which stores the designer before `GetComponentNames` runs.

A global alias still maps `ClassRef` to `ClassReference`, so the old spelling probably resolves to the same type. The gain is probably consistency more than behaviour, but other places that construct `TCandidateList` still need a look. A test should drop a field whose dataset already has a data source on the root. The test should check that the existing `TDataSource` is reused rather than a new one created.